In the LanService terms screens, ShowEbizRule opens the "LGDOZER_sikin" board and ShowSikin opens "LGAPP_ebiz_rules", so each button shows the other document. Each method should open the terms document its name describes, so users read the text they asked for.

Right now ShowEbizRule passes "LGDOZER_sikin" to EltaTecController.Instance.showBoardWithTermsId, and ShowSikin passes "LGAPP_ebiz_rules". A doc comment above ShowEbizRule records the crossing and says callers rely on the ids as written. I treat that as a description of the mistake, not something to keep. The method names are the contract the UI is built on, so I swap the two id strings and leave the method names and the "terms" category alone. I also drop the comment, since it no longer describes the code. Renaming the methods instead would mean touching every caller and keeping names that don't match what they open.

The comment's claim about callers needs checking. I'll search for usages of both methods to make sure none of them worked around the crossing by calling the "wrong" method. If one did, it would now open the other document. A test should pin ShowEbizRule to "LGAPP_ebiz_rules" and ShowSikin to "LGDOZER_sikin", each under "terms" with an empty third argument.